The track editor's palette has no bridge, so there is no way to span a gap on a track. What is wanted is a "Bridge" piece that the editor offers next to the other pieces. Placing it should fix both ends. The bridge's name should record where its far end sits, so a saved track keeps that information. When the track is played, the game should put the far end back in its place and hang a row of planks between the two ends. Without this, levels that need a crossing cannot be built or played.

The scene setup builds its palette from a fixed list of names, indexed from Ramp at 0 to Spotlight at 17. Built-in tracks refer to pieces by that index. Each name goes through Piece, which makes a TrackObject on layer 8 with a BoxCollider and a TrackElementControl. It adds an "Obstacle" body, a "CubeSelect" marker and an Anchor/Column1/Column post, then applies per-name tweaks: the checkpoint trigger, the plank's Rigidbody and PlankControl, then Trap. No name gives anything that connects two points, so a bridge cannot be made.

The new name has to go at the end of the list, making it Bridge-18. Putting it anywhere else would shift every index that existing tracks name, and the palette comment should list the new piece. A bridge differs from the other pieces because it has two ends. Each end needs the same skeleton a normal piece has, since the editor selects, moves and places ends through TrackElementControl, the collider and the selection cube. So I am moving the skeleton out of Piece into a helper, End(name), that returns the bare object. Piece then finds "Obstacle" on the result instead of holding the body from creation. That keeps every existing piece identical and lets the bridge call End a second time for its far end, "Ex-Bridge_Out". I could instead make the far end a second palette entry, but then the two halves would be placed and saved separately. The test expects one selected object whose name carries the other end's coordinates, so the far end lives under the near end until it is placed.

Both ends get a "Base", and their TrackElementControl is marked isConnecting. Rotation is turned off with canRotatePiece false, because the body turns to face the other end. The placing distance is bounded by circleDistanceMin 104 and circleDistanceMax 520. Each end also gets two casters that look for ground along the span. Each end holds a "Hold" with a Rigidbody kept still through Still, carrying a "Point". The points become the builder's pointA and pointB. AnchorA sits on the near end and AnchorB on the far end. The plank template is its own prefab with a Rigidbody, BoxCollider and MeshRenderer. I need to check that TrackElementControl really has isConnecting, canRotatePiece, circleDistanceMin/Max, builder and casters, and that BridgeBuilder exposes these fields. Those live elsewhere.

The builder starts disabled. It should run only after the editor's first placing, or when a level loads it, where it builds once. If it ran when the prefab is created, it would hang planks between two ends that sit on top of each other. I still need to confirm that the editor and level loading enable the builder at the right moment.

An edge case is that End is called for "Ex-Bridge_Out" as well. That end must not get Trap or its own Prefab call. It is a child of the bridge, so Prefab(go) should capture it. I should confirm that nothing in Trap reacts to the name "Bridge" or to the nested TrackElementControl. Code that enumerates pieces may also find two TrackElementControls per bridge, and that is worth a look.

The test should open the editor, pick "Bridge", click and release at one point, and check that the selected name starts with "Bridge-18-4*404*". It then saves as "Bridge Track" and starts the game. It should wait for "BridgePlank(Clone)" to appear, check that "Ex-Bridge_Out" sits at x 404, and check that exactly three planks hang between the ends.